Saved objects come back with the wrong active state when their parent is inactive at save or load time. An object that is enabled under a disabled parent gets recorded as inactive and, on load, is switched off for good. Saving and restoring should keep each object's own enabled flag, whatever its parents are doing, so that re-enabling the parent brings the child back as it was.

Right now the save routine writes 1 or 0 under the SavedObjectActive key from _object.activeInHierarchy. The load routine uses that same property as the fallback for GetInt, then calls SetActive with the result. activeInHierarchy is false whenever any ancestor is disabled, even if the object's own flag is on. So a child that is enabled but sits under an inactive parent is stored as 0, and on load SetActive(false) really does turn the child off. That is a state the player never set. SetActive only drives the object's own flag, so the value we read and store should be that same flag, activeSelf.

I'll use activeSelf in both places. I'm changing the load fallback as well, because otherwise a missing key would still turn off an enabled child under a disabled parent. Keys already saved under the old behaviour may still hold 0 for such children, and this change can't fix that. A test should put an active child under an inactive parent, save, load, and check that activeSelf is still true. It should also check that a child that was itself disabled comes back disabled.